Selecting a row, clearing the list or deleting an item in the grid-backed list refreshes the action and toolbar state several times for one user operation. Each operation should refresh that state once and still leave every action correctly enabled or disabled.

Right now one method refreshes after a grid selection by calling UpdateActions, and another calls UpdateActions and then mDocumentController.UpdateVActions straight after it. ClearBos and the delete path also call UpdateVActions themselves, the delete path right after FillGrid. So one operation can recompute the actions more than once. Elsewhere, SetActionFlag now sets only the named action through FindActionByName instead of reapplying every main action. ChangeState now goes through IsStateEnabled. So I want one refresh point per operation, not extra calls layered on top. I keep the final UpdateVActions after the guarded SelectRow and drop the UpdateActions call before it.

The risk is stale state. ClearBos resets mPos to -1 and RowsCount to 0 but will no longer refresh anything itself. I still need to check that its callers, and FillGrid on the delete path, lead to a refresh. A test should check the action enablement after selecting, clearing (no current row) and deleting the last item.